The scenarios page of the main menu keeps its header text and back button only as locals inside its setup code. Nothing can reach them afterwards, for example to restyle, hide or animate them alongside the arrows. They should stay reachable for the page's lifetime.

MMScenariosPage builds its header with CreateHeader, shifts it up by 100, and creates a back button with CreateBackButton whose OnPressed switches the main menu to MainMenuPages.General. Both are held in method-local variables, so once setup returns the page has no handle on them. The arrows, by contrast, are already kept as _rArrow and _lArrow. The simplest fix is to keep the header as a KText field and the back button as a ContextButton field, assigned where the locals are now. Behaviour stays the same: the same text, the same translation and the same handler.

I name them Header and BackButton rather than with an underscore prefix. That probably follows a convention used for these members on other pages, which still needs a look. The fields are private for now, so any other code that needs them will have to be changed too. A test should check that both fields are non-null after setup, that the header sits 100 units higher than CreateHeader placed it, and that pressing back still goes to General.